The trial balance by department settings form, and several other forms such as warehouse shipments, deposit slips and bulk purchase RFQs, reach the shared system settings through a short, partly qualified `Common.Settings` path. Inside the enterprise namespace that short name no longer reliably points at the shared settings module, so the build breaks or risks binding to the wrong thing. Every reference to the shared settings and functions should point clearly at the intended module, wherever the form's namespace sits, so the forms keep compiling and keep reading the same year-boundary dates, connection strings and user settings as before.

In `frmRptTrialBalDeptSet`, which lives in `Namespace NorreLio.PalladiumEnterprise`, the field initialisers, the load logic and the year-option handlers all read dates from `Common.Settings.mSysVariables`: `dteLYEnded`, `dteLYStarted` and `dteCurrentYearBegan`. They set up the default last-year and historical ranges, fall back to the current year start when the journal-date query returns nothing or throws, clamp each maximum so it is never earlier than its minimum, and narrow `dtpAsAt` after widening it to `mSystemVariables.PL_MinDate`/`PL_MaxDate`. All of that logic is fine. The weak point is how the name `Common` is resolved.

`Common` is written as a relative name, so VB looks it up starting from the form's own namespace and works outward before it considers imports. If anything named `Common` is reachable closer in, such as a namespace or type under `NorreLio.PalladiumEnterprise` or a sibling root, the lookup probably finds that first. Then `Common.Settings` either fails to compile or binds to something other than the shared settings module. The same pattern appears across other forms: `frmWHShipments` reads the connection string, spell-check dictionary, session date and copy count this way, `frmDepositSlips` reads date limits and account and department parsing helpers, and `frmPurchasesBulkRFQ` reads `mEnums` values. So the fix has to go through every such reference, not just this one.

I am fully qualifying each use as `Global.NorreLio.Palladium.Common.Settings`. One alternative is an `Imports` alias at the top of each file. But in VB, names declared in the enclosing namespaces take precedence over imported aliases, so an alias called `Common` could probably still be shadowed. A new alias name would mean inventing a convention. The `Global.` prefix is already used in this codebase, for example `Global.Palladium.DAL.DAL` and `Global.Palladium.Controls.General`. It anchors lookup at the root, so it cannot be captured by whatever namespaces appear later. The result is long, but it is explicit and consistent with existing code.

I am leaving `mSystemVariables.PL_MinDate`, `PL_MaxDate`, `PL_DepartmentsEnabled` and `mSystemVariables.cn` as they are. They go through a different, unqualified module name that is not the ambiguous one. The clamping conditions stay exactly as they are: the current maximum is compared with `dteCurrentYearBegan`, the last-year maximum with `dteLYStarted` (and reset to `dteLYEnded`), and the historical maximum with one year before `dteLYStarted` (and reset to the day before `dteLYStarted`). The order of widening before narrowing the picker also stays the same. This is a pure rename of references, and each expression must evaluate to the same member it did before the ambiguity appeared.

Beyond the forms here, I still need to search the rest of the project for remaining bare `Common.Settings` or `Common.Settings.mEnums` uses, including ones in nested-namespace files and designer partials. One leftover reference would keep the build broken or silently bind elsewhere. I also need to confirm that `NorreLio.Palladium.Common.Settings` really is the full path of the settings module in the referenced assembly, so that `mSysVariables`, `mSysFunctions` and `mEnums` all resolve under it.

For verification, the main check is that the solution compiles with no ambiguous-name errors. Behaviourally, a test for this form should confirm the loaded date ranges are unchanged. With no journal rows, the as-at picker should default to `dteCurrentYearBegan`. Choosing last year should give a minimum of `dteLYStarted` and a maximum no earlier than that. The historical range should span from one year before `dteLYStarted` to the day before it. Similar smoke checks on the deposit slip date limits and the shipment form's company name and connection string would show those forms still read the same settings.